When the server sends certain stage events, the stage screen does nothing visible with them. The event kinds are: an enemy attacking a player's unit, cooperation attacks from either side, stage and character cut-ins, story dialogs, random drops, a raid boss being found, and the chapter reward dialog. Players miss enemy moves, HP changes, story beats, drops and rewards, and they can never engage a raid boss. The stage screen should play each of these on the field as it arrives. Any events a dialog choice produces should play right after that dialog, before the rest of the queue.

Today the coroutine that plays a single server event on the field handles only some event types. It moves units, opens battles by pushing StageScene onto the MVPStack with ReplaceAll, and offers continues through ContinuePopped. For every event type it does not recognise, it falls through to EventExecuted without doing anything. That is why enemy attacks, cooperation attacks, the cut-ins, dialogs, random drops, raid boss discoveries and reward dialogs are dropped silently. The fix is to add cases to the existing switch so each event type runs its presentation inline and yields where the player has to watch or respond.

An EnemyAttack carries a MoveEnemy payload, so I handle it like an enemy move followed by a battle. If IsMove is set, I yield on field.MoveUnit with the source unit and its previous and next tiles. If IsBattle is set, I push StageScene the same way the Battle case does. Checking the two flags separately covers an attack with no movement and a movement that does not end in a battle. The server already reflects the cooperation attacks' HP changes in the stage data. Both the player and enemy variants can therefore share one case: shake the field camera, then refresh the icons with UpdateUnitIcons. I don't need to read a payload for them.

Cut-ins go through EventCutinManager. A stage cut-in passes its path and title. A character cut-in casts its CutinType to EventCutinManager.EventCutin and passes the character id. Random drops hand their RandomDrop list to ShowRandomDropCutins. All of these are awaited, so the next event waits until the cut-in finishes. The reward dialog is the exception. It only shows the chapter-clear popup through PopupManager and does not wait, because the popup manages its own lifetime. Whether it should block the queue still needs a look.

The raid boss event needs a wait on a callback. SceneRouter.ToRaidBossFound receives the RaidBossInstance, the current stage id from GamerCurrentStage, and a callback that sets a local flag when the player ignores the boss. I poll that flag once per frame. If the player chooses to fight, the router leaves the scene and the coroutine is torn down along with it, so the loop never needs its own exit for that path. I should confirm the router really does navigate away in that case; otherwise this coroutine would spin forever.

Dialogs are the trickiest part. DialogCutinManager.HandleCutinEvent takes the event, a LinkedList to fill with any events the player's choices create, and a completion callback. After it completes, those events have to run next, before anything else already waiting in eventQueue. I insert them after eventQueue.First, walking the added list from Last back to First so they end up in their original order. This assumes the event currently being played is still sitting at the head of the queue while it runs. I need to check how the queue is consumed. If the head were already dequeued, First would be the next pending event, the new events would land one slot too late, and an empty queue would throw. Working through a separate list, rather than letting the manager write into eventQueue directly, keeps control of ordering in this class. It also requires the System.Collections.Generic import.

Tests should cover several cases. An EnemyAttack with only one of IsMove or IsBattle set should perform only that action. A dialog that adds two events should have them run in order, immediately after the dialog and ahead of events that were queued earlier. The raid boss coroutine should hold until the ignore callback fires. Every new case should still end by raising EventExecuted with its type.